The model classes still set association attribute properties (Relationship, KeyName, BackReferenceName, IsBackReference) that the current LinqToDB mapping probably no longer supports. They should build cleanly against it, with every navigation property still mapping and loading by the same keys and nullability.

In this class, FKPDAUserJobs_FK and PDAUserJobs_FK both link PDAUserJobs to itself on the composite key "JobID, PDAUserID". The attributes carry Relationship (ManyToOne and OneToMany), KeyName "FK_PDAUser_Jobs_PDAUser_Jobs", BackReferenceName "PDAUserJobs_FK" and IsBackReference=true. These look like generator metadata that LinqToDB probably no longer accepts or needs. It builds joins from ThisKey, OtherKey and CanBeNull, and I think the single-or-collection shape comes from the property type. So I can drop the extra properties and keep the keys and nullability unchanged. That means CanBeNull stays false on the single side and true on the collection. Rewriting the associations as expression-based mappings would be a bigger rework for no gain.

The same cleanup has to happen in every model that uses these properties, including FollowUpAction, JobTask and Patrol, and probably others. I still need to search the whole project for any remaining uses. A test should check that the project compiles. It should also check that LoadWith on both the self-referencing composite-key pair and an ordinary single-key association still returns the related rows.